The package has fallen out of step with the shared review framework it hosts. It still refers to status and repository values by names the framework no longer uses. It never registers which tool window holds the users options tab, so opening that tab by its control type (as AddMembersDialog does) finds nothing. The review state service is created but never started. The framework assembly resolver also builds a broken file path when the search folder lacks a trailing separator. The package should compile against the current framework, show the password prompt and communication errors correctly, and load its framework assembly reliably.

Today the package's initialization registers a long list of services with GlobalServiceProvider, including the tool window manager and a new ReviewStateService, and then moves on. Nothing tells VsToolWindowManager that UsersControl lives inside OptionsToolWindow. Code that asks the manager to show that control by type, such as the members dialog, has no mapping to follow. The state service is only added, never told to begin. Probably it then never reacts to anything until something else touches it. I want to register the mapping right after the manager is added, and call Start on the service immediately after it is added. Then it is running before the report manager and the app close listener come up.

Most of the rest is a vocabulary shift in the framework enums. The operation failure handler compares against OperationResultStatus.PasswordIsNotSet. It shows the generic "last operation error" text for every other status that gets past the UrlIsNotSet and silent-mode return, and opens SetPasswordDialog for the password one. That status is now EmptyUserPassword, so both comparisons must move together. If only one moved, the user would get both the error line and the dialog, or neither. Likewise, the exception translation maps CommunicationException, TimeoutException, UriFormatException and ArgumentException with ParamName "address" to InvalidConnectionSettings. It has a second, inner-exception path that builds a traceback message with the same status. Both become CommunicationError, and I have to change both sites or the two paths would disagree. The client path switch uses RepositoryType.Subversion, which becomes SVN. The sibling mapping of provider strings to repository types moves to None, SVN and TFS in the same way, and folds server Git into Git.

The assembly resolver builds frameworkFileName by concatenating searchFolder with the simple name and ".dll". That works only if searchFolder already ends in a separator. Otherwise the name runs into the folder name and the file check fails. That leads to the version-check branch returning null. Path.Combine handles both spellings, so I use it instead of trimming or appending a slash by hand. I still need to confirm System.IO is imported in this file. The version rule stays as the comment describes: it is checked only when the requested name carries more than the simple name.

Around this, the other pieces have to line up. OptionsToolWindow and BoardToolWindow need constructors that pass caption, index and GUID to the base window. EditorServices has to provide GetInstance, since initialization uses it as the document observer. The service disposal on shutdown needs the service to be disposable. These all need a look when I build. I should also search the rest of the project for any leftover PasswordIsNotSet, InvalidConnectionSettings, Subversion, TFServer, GitServer or Unknown references.

Tests should pin a few behaviours. An EmptyUserPassword result in non-silent mode opens the password dialog and does not post the error text. Any other non-URL status posts the formatted error. A status of UrlIsNotSet, or silent mode, does neither. A CommunicationException and an ArgumentException on "address" both map to CommunicationError. An SVN connection picks up the configured Subversion path. The resolver finds the assembly whether or not the folder ends with a separator. Showing UsersControl through the tool window manager opens the options window.